In the client selection window, typing in the filter box does not narrow the list of clients, and the close button on the title bar does nothing. Filtering should work as the user types, and the title bar's close button should close the window.

Right now PreencherGrid binds BindingSourceClientes to whatever GetControle.BuscarByQuery(QUERY) returns, which is probably a list of client models. The filter code driven by textFiltro sets a filter expression on the binding source, but a plain list does not support filtering. So the expression is ignored or rejected, and the grid never narrows. Loading the same QUERY through GetControle.GetDriver.GetDataTable instead gives the binding source a table, and the table's view does accept the filter expression. I prefer this to filtering the model list by hand on every keystroke, because the filter code already speaks in expressions and the grid only displays columns.

There is a catch with the switch. Anything that reads BindingSourceClientes.Current and expects a model will now get a DataRowView, so the selection path still needs a look. The column names in the filter expression must also match the columns that QUERY returns.

The close bug is separate. btnCloseForm_Click exists but is attached to no event, so I am wiring it to barraTitulo.OnCloseClick. A test should check that typing in textFiltro narrows the grid and clearing it brings back every row. It should check that picking a filtered row returns the right client, and that the title bar's close button closes the form.